The wavelength calculator gives wrong or no results depending on the machine's regional settings. On a system whose decimal separator is a comma, such as German, typing 27.205 MHz is read as a much larger number, so the feet, inches and meter lengths come out wrong. Clicking Calculate with an empty box, or with just a dot, throws an exception instead of doing anything sensible. The frequency should always be read with '.' as the decimal point. An empty or incomplete entry should simply clear the three length labels. The results should still be displayed in the user's own number format.

Right now doCalc reads txtFreq.Text with Convert.ToDouble in each branch of the fregRange check. Convert.ToDouble uses the current culture. The frequency box only lets the user type digits and one '.', so '.' is always meant as the decimal point. Under de-DE, though, '.' is the group separator, and "27.205" probably parses as 27205. An empty string or a lone "." makes Convert.ToDouble throw a FormatException straight out of the Calculate click. The real fault is that the box has a fixed format while the parser follows the user's culture.

I want to parse once, at the top of doCalc, with double.TryParse and CultureInfo.InvariantCulture. Each branch then just scales that single value, instead of making four separate Convert calls. If the parse fails, I clear wLFT, wLIN and wLM and return, because there is no frequency to work from. I don't want to swap in a culture-aware TryParse, since that would keep misreading '.' under comma cultures. Output formatting stays culture-sensitive on purpose: a German user should see "36,1542 Feet".

The existing CalculateFillsFeetInchesAndMeters theory currently runs under whatever culture the test machine happens to have, so its expected strings depend on that machine. I'll add an optional culture parameter. Each row sets CultureInfo.CurrentCulture, using the invariant culture when the parameter is empty, and restores the previous culture in a finally block so other tests aren't affected. I'll add a row for an empty box that expects three empty labels. I'll also add a de-DE row with input "27.205" that expects the default numbers written with comma decimals, which confirms both the invariant parsing and the culture-formatted output.